The parameters tab no longer builds: the date picker's `Value` is no longer usable as a plain `DateTime`, so reading the chosen date for the report row fails to compile. The report must still receive that date in short-date form so it keeps printing as before.

When the report parameters are collected into the row, `row["Datum"]` is filled from `dtpDatum.Value.ToShortDateString()`. That call assumes `Value` is typed `DateTime`. The picker control's `Value` now apparently comes back as something broader, probably `object` or a nullable. Once that happens, `ToShortDateString` is not available on it and the expression does not compile. The same breakage shows up wherever the pickers are read, for example the Excel price-assessment print that takes `Day`, `Month` and `Year` from `aspeDateTimePicker1.Value`.

I'll cast `dtpDatum.Value` to `DateTime` right where it is read. This matches how the other call sites are being fixed. It is smaller than retyping the control or going through `Convert.ToDateTime`, which would quietly accept strings. One edge case remains: if the picker can ever hold no value, the cast throws instead of writing an empty date. I still need to check whether `dtpDatum` always carries a date. A test should pin down that `row["Datum"]` equals the selected date's `ToShortDateString()` under the current culture.